When SaveColorImage can't write an image, for example because the folder doesn't exist or the extension isn't a known format, the call returns normally and nothing is saved. Callers think the file exists when it doesn't. A failed save should fail visibly.

Right now SaveColorImage branches on the mat type. CV_8UC3 is written directly. CV_8UC1, CV_32FC1 and CV_64FC1 go through ToGreyByteImage. Everything else goes through ToColorByteImage. OpenCvSharp's SaveImage returns a bool, and every branch ignores it. So a write OpenCV refuses fails silently. Any exception, including one from a converter returning null, is logged in the catch and then swallowed. The comment even documents this.

I'll check the SaveImage result in each branch and throw an IOException naming the file when it's false. The catch keeps logging but rethrows with a bare throw, so the stack is preserved. An unsupported extension may throw inside OpenCV rather than return false. Rethrowing covers both cases, which is why the test uses ThrowsAny. The test should cover a missing directory and an unknown extension for a converted mat, and also the direct CV_8UC3 path. The comment also needs rewriting. Callers that relied on the silent behaviour probably need a look.